The resource loader's prefab-loading entry point is now called Load, but the settings popup in the character-creation screen still calls it by its old name. The screen needs to open the options UI through the current name so that it builds and behaves as before.

In the character-creation screen, the settings popup is created lazily. When settingUI is null, it instantiates the prefab named by CONSTANTS.PREFAB_OPTION_UI, gets it from ResourceManager's GetResource with typeof(GameObject) and true, then resets scale and position and deactivates it. The same loader method is being renamed to Load across the UI code. That covers the home, friend-info, inventory and in-game controls, and probably more callers elsewhere. This call site has to follow.

I'm keeping the arguments exactly as they are, including the three-argument form, which other callers also use. So the lookup, the instantiation and the inactive-until-shown setup all stay unchanged. I'd rather rename every caller than leave a forwarding alias under the old name, so there is one obvious entry point. I still need to search the project for any remaining GetResource calls. A check worth having is that opening settings from this screen still yields an inactive options object, scaled to one and at the origin.